The file list pages in ObbeNex are not usable from the shared tests and other callers. A file entry can't be renamed or deleted through its own list entry. A page can't be told to re-read and redraw its list after such a change. A document page can't hand out a fresh, empty document of its type. On top of that, the item-source interface uses a different accessor name than the searchable list control, which calls its full item set GesamtArray. These operations should be available and the naming made consistent, so the new test suites can drive file lists directly.

Today a list entry only describes a file or folder. It exposes m_IFile, m_IDirectory and a computed info text, but nothing to act on the entry. The list page builds its items in a protected path through BuildList_CanBlock, and it only refreshes through its own Reload, which outsiders cannot call. The generic document page keeps m_Template as a protected detail and offers no public way to get a new instance of T_DocClass. The item-source interface names its accessor GetList. The searchable list control works with m_GesamtArray and SetGesamtArray, so the two vocabularies don't match.

I rename GetList to GetGesamtArray on IListViewItemSource and its implementation, CListViewItemSource. I also update the one call site I know of, where the page copies the source into m_Items. Any other implementers or callers in the project will fail to compile until renamed, so I need to search for them. For refresh I add a thin public ReloadList that just returns the existing Reload task. That avoids widening Reload itself, which subclasses may already override with their own access modifier. CreateDocument simply returns new T_DocClass(), which probably relies on the class's existing new() constraint; that needs a look.

On the entry I add Rename and DeleteOhneAbfrage as virtual, so specialised entries can add their own bookkeeping. Rename does nothing when m_IFile is null, so folders are not renamed this way. Otherwise it asks the file's directory to create the target name, moves the file there, and swaps m_IFile to the new object. The caller supplies the full new name including extension. Whether CreateFile has side effects on disk, and what MoveTo does when the target already exists, still needs a look. DeleteOhneAbfrage removes a folder recursively via System.IO.Directory.Delete when m_IDirectory is set. Otherwise it calls DeleteIfExists on the file, and the null-conditional call makes it a no-op when neither is set.

A test should pin down four things. A renamed entry points to the new path and the old file is gone. Deleting a folder entry removes nested content. Deleting a missing file does not throw. After ReloadList, the page's items reflect the change on disk.